The cube models screen no longer fits the shared document-list logic. Asking it to reload its document list does not load the cube models for the current cube type. Its rights checks no longer build because the sharing level read from a document row is no longer the expected enum. Renaming a document also needs a prompt that handles an empty entry or a cancel cleanly. The screen has to build and behave as before.

In this view model, `Peut_modifier_document` passes `row_DetailDoc.niveau_part_enum` and `CrmRow.niveau_part_enum` straight to `_oAppLayerXmlDoc.Peut_modifier_document`. Those columns now probably come through as plain numbers, not `eNiveauPartageDoc`, so both calls fail. The same applies in the cube list view when it fills the sharing dialog. I will cast to `eNiveauPartageDoc` at each call site rather than change the row type, because the dataset column is shared with other screens. The view's two `WinDialogXmldocPartage.Charger` calls need the same cast. The generic reload entry point `Action_Charger_Liste_Documents` has to be overridden here so a refresh asks for models of `Contexte_TypeCube` through `Action_Charger_Liste_Modeles`. I still need to check whether it is virtual or abstract in the base.

For renaming ("save as", rename) I want one small private helper and not repeated inline code. It opens `InputBox_Show` prefilled with the current `lib_xmldoc`. It returns false on cancel, and also when the trimmed answer is empty. It writes the trimmed label back only on success, so an abandoned prompt never blanks or changes the document name. Tests should pin that a reload requests models for the context cube type. Cancel and whitespace input should leave `lib_xmldoc` unchanged. A valid input should be stored trimmed. The modify-rights result should match the previous behaviour for each sharing level.